The collision scripts build their debug messages and game-over "Score:"/"Coins:" labels through Boo runtime helper calls instead of ordinary C# string concatenation. This keeps a dependency on the Boo runtime library and makes these lines hard to read. The scripts should use plain C# string building, produce the same text, and no longer need Boo.

Right now OnTriggerEnter in stage3dragon logs "TRIGGER <name> with <other name>" by nesting three Boo.Lang.Runtime.RuntimeServices.op_Addition calls. The game-over branch sets thisscore.text and thiscoin.text through the same helper, passing UpdaterScript.score and UpdaterScript.coincount. warriorcollider, trollcollider and touchlistener use the same pattern. Plain C# + concatenation already turns the numeric operand into a string, so the output text should be identical. That makes the helper pointless here, and it ties the project to the Boo runtime assembly. I'll probably drop that assembly later.

I'm replacing each call with direct + concatenation rather than string.Format or interpolation. That keeps the edit mechanical and the produced strings unchanged. Files that only carry "using Boo.Lang;", such as TimedObjectDestructor and UpdaterScript, also lose that import. I still need to search the whole project for remaining Boo references before the assembly can go. Null names are the one edge case: + treats null as an empty string, and I think the helper did much the same, but that needs a check. A test should confirm that the game-over labels read "Score: N" and "Coins: M", and that the trigger log keeps its exact format.